The session test that boxes in, waits and continues passes even when something writes to the error output during that stretch. A "continue" that quietly logs an exception or error should fail the test, so that regressions in restarting a session are caught.

Right now the test calls BoxInWithADownSwipe("Bo+oo"), runs "wait 2", checks for the "[continue? " prompt and then runs "continue". Nothing watches the error stream. Scene.Logged can only capture Console.Out, so an error logged during the continue goes unnoticed. That is probably how a missing key in a dictionary lookup, like the one PerlinShakerRunner does on shakeIds after a yield, could fail silently in a coroutine. I'm guarding that lookup with TryGetValue in the same change. I'll give Logged an optional errors flag. When it is set, the helper swaps Console.Error instead of Console.Out and restores it in the finally block. This is less churn than writing a second helper, and existing callers keep capturing stdout by default.

In the test I wrap the box-in, the wait and the continue in Logged with errors set to true, and assert the captured error text is empty. The assertions inside the lambda still run. The screen has to be declared outside the lambda so the later StartsWith("state=Game ") and board checks can still use it. If an assertion throws inside play, the finally block still puts the real error writer back, so later tests are not affected.